When the settings are saved to XML, the NumberErrorDefault value is written using the current machine's regional number format. On a machine whose locale uses a comma as the decimal separator, the saved value may not read back correctly elsewhere. The stored value should be culture-independent and stay correct whether a value is set or not.

The XML writer calls this.NumberErrorDefault.ToString() directly. The HasValue check I plan to add implies the property is a nullable numeric type. A plain ToString() formats with the thread's current culture, so a value like 1.5 can come out as "1,5" under a German locale. Anything parsing it with the invariant culture, or on a different machine, would then misread it or fail. When the value is null, ToString() yields an empty string, and I want to keep that behaviour explicitly.

So I branch on HasValue and format Value with CultureInfo.InvariantCulture, writing string.Empty otherwise. I'm leaving DateTimeErrorDefault alone here, though it probably has the same culture issue. The matching XML read side should be checked to parse with the invariant culture too. A test should set a non-English culture with a fractional value, write the XML, and assert a period separator. A second test should assert an empty element when the value is null.